In the method that builds the address-book query for the manager selected in dataGridView8, the manager key read from the f_adminseqc cell is held in a local variable called `st`. The name says nothing about what the value is, which makes the two WHERE clauses that compare it hard to follow when someone reviews or edits this query. The local should get a descriptive name, and the query and its behaviour should stay exactly the same.

The method opens a DBCONN and reads the f_adminseqc cell of dataGridView8's current row. It passes that value through EscapeSql and stores it in `st`. It then builds a two-branch union. The first branch matches a.f_seq against [dbo].[FN_ADMINSEQ] of that value. The second branch matches a.f_seq against the f_sawon_seq values in N_CUSTOMER_DEPT whose f_admin_seq equals the same converted value. The existing comment stresses that both branches must use the same conversion, so both must also use the same input. A vague name like `st` makes it easy to confuse with the search text from s_text, which is also spliced in nearby.

I'm renaming `st` to `v_adminseq` so it names the admin sequence it holds. The v_ prefix probably matches a local-variable style used elsewhere, but that still needs a look. I'm keeping one variable for both branches rather than reading the cell again in each. That keeps the two comparisons tied to a single escaped value, which is the consistency the comment asks for.

Both uses of `st` must change together. Missing one would break the build, or worse, bind to some other `st` in scope, so I'll search the method for any remaining reference. The generated SQL text should come out byte-for-byte the same. Any check here is just that the grid still loads the same rows for a given manager, with and without search text.